The draw-message handler in GameMesDrowPrefab compares the end-of-game result against bare 0 and 1 to decide whether a dojo or pair match counts as a win or a loss. Readers have to guess what those numbers mean. The checks should use the game's named result values, so the intent is plain and a renumbering cannot silently break the stats.

Right now the handler kills all replay timers. Then, in dojo mode, it calls AddDojoWin when GameEngine.m_nEndResult equals 0 and AddDojoLose when it equals 1. Pair mode does the same with AddPairWin and AddPairLose. Any other value records nothing. The bare numbers hide which outcome is which. They also depend on an ordering that lives somewhere else. I want these comparisons to read as GameEngine.GameResult.Win and GameEngine.GameResult.Lose.

I'll check that GameEngine exposes a GameResult with Win and Lose. Win must map to 0 and Lose to 1, as the old checks assumed, so behavior stays the same. I'll also check that m_nEndResult is typed so the comparison compiles without casts. If it is still an int, it probably needs to become the enum, or its other users need a look. No other file in the project changes with this, so that declaration must already fit. Results other than Win or Lose should still skip both counters. A test should end a dojo match and a pair match with each result and confirm that only the matching counter goes up.